When the server refuses an equipment option reroll, for example because the player lacks gems, the game gets stuck. The "Not enough gems. Buy gems?" message should appear with the top info bar back on screen. After that message is closed, pressing reroll and confirming again should send a new request. Today a single refusal leaves the reroll screen dead.

Here is the flow. The player opens the equipment inventory and the equip info popup. From there they go to option change, press OnClickOptionChange and confirm with OK. The client then sends Equip_Option_Change. A successful reply probably restores the top bar and clears whatever in-flight state blocks another press. A failed reply, such as result 2 for "not enough gems", probably takes another path. That path shows the message box but never brings TopInfoUI back and never resets the guard, so the next press is ignored. I still need to find where the reroll handler hides the top bar and where it keeps its busy flag. The fix belongs in the error branch, so that each refusal restores the UI the same way success does. Special-casing only result 2 would not be enough.

The test should use a server whose Equip_Option_Change reply carries result 2. It should run the reroll once and wait until the message text is "Not enough gems. Buy gems?" and TopInfoUI is active. Then it closes the box, notes how many requests the server has received, presses and confirms again, and checks that a new Equip_Option_Change shows up after that point.